The message payload parser and the exchange response handling compare protocol opcodes against bare numbers such as 64, 80 and 0x10. Readers can't tell which message each number means, and the values can drift from the shared opcode definitions. The comparisons should read by message name, with behaviour unchanged.

Right now the payload parser, after slicing the application payload into PayloadBytes, checks ProtocolOpcode against 64 to build a StatusReport and return. It checks against 80 to return early with no further parsing. In Exchange.HandleResponse, an opcode of 0x10 makes it return true, unless the exchange is already completed, in which case it returns false first. The numbers are correct as far as I can tell, but they say nothing about which message each one stands for. The project already has an OpCodes enum in the Connection.Protocol namespace, so I will compare against (byte)OpCodes.StatusResponse, (byte)OpCodes.IcdCheckIn and (byte)OpCodes.AckNoData instead.

I'm casting the enum member to byte rather than changing the type of ProtocolOpcode. Changing that property would ripple into every place that reads it. The payload file needs a using directive for the protocol namespace. Exchange probably needs the same if it doesn't already import it.

The main risk is a wrong enum value. I need to confirm the three members really equal 64, 80 and 0x10. A test should parse a frame with each of those opcodes and assert the same result as before: a StatusReport is populated for 64, parsing stops early for 80, and HandleResponse returns true for 0x10.